The brother top screen needs a badge that shows how many new brothers and new applications the player has. The client never asks the server for these counts, so the badge cannot be filled. The old brother screen's NEW count should stay in step with the same number.

APIAccessOnline sends each API id to its APIAccessForBrother handler in two switches. One switch builds the request and the other applies the result. The brother ids so far include BROTHER_UPDATE_MARK and BROTHER_PUSH_MULTI_CALL, but nothing fetches the new-brother and new-apply counts. I am adding a BROTHER_GET_NEW id whose handlers set the request id and then copy newBrotherCnt and newApplyCnt, each defaulting to 0, into BrotherManager. Its handler returns early when the response is null, so a missing reply leaves the old values alone.

Dispatch is by explicit cases, so I have to add the new id to both switches, next to BROTHER_UPDATE_MARK. If I miss either one, the request is never built or the result is dropped. There is a second store to deal with. TW_OldBrotherManager.NewBrotherCnt has its own auto property, so I am turning it into a pass-through to BrotherManager, which leaves only one count. A test should check that a BROTHER_GET_NEW reply sets both counts, and that the old manager's value reads the same number.